When a user adds several cameras and cancels partway through, the multi-camera add run ends silently. The caller never hears that it finished, and the add-camera status registration stays active. The root window's topmost child is also not reliably restored after the dialog closes. A cancelled run should clean up, report failure, and leave the window state as it was.

Right now the method saves m_rootParentWindow.TopMost into m_currentTopmost just before launching the modal add-camera dialog. The field comment says it is only restored when AddNextCamera runs past the end of the list, so after an ordinary confirm or cancel the topmost child probably stays changed. I'll capture the result of LaunchConfigChildModalWindow in a local, restore TopMost right away, then branch on that result. That way every dialog close resets the window, whatever the outcome, and I'll reword the field comment to match.

In the multi-camera branch, the else path ends with a bare return. That leaves CheckAddedCameras registered through RegisterForAddCameraStatus and never calls m_multipleCameraCompletedCallback. In that path I'll unregister with UnregisterForAddCameraStatus and invoke the callback with false, guarding against a null callback. The existing comment already says a cancelled dialog should report false, so this makes the code match it. A test should cancel on the second of several selected cameras and check three things: the callback gets false exactly once, status updates no longer reach CheckAddedCameras, and TopMost equals its value from before the dialog opened.